When several critical-value alerts are confirmed at once, the ESB confirmation message goes out once for every selected row. It should go out only once per confirmation, so downstream systems don't get duplicate notices. The confirm dialog also stays undisposed after it closes.

Today, once the user accepts FrmUserConfirm, the code loops over the selected rows. For each one it runs the update on jy_wjztx0 that sets FLAG00, the confirm date and time, the confirming doctor and QRBZ00, and then calls wjzqrESB() inside the same loop. wjzqrESB walks every row on its own, so with N rows selected the whole set is sent N times. The fix is to move the call so it runs once, right after the loop finishes. Rewriting wjzqrESB to take a single row looks tempting, but it already handles all rows itself, so calling it once is simpler. I'll put a short comment there so nobody moves it back into the loop.

Separately, fUserConfirm is never disposed after ShowDialog. I'll dispose it once the result has been read. The same fix goes in the other forms that open modal dialogs. A test should select several rows, confirm, and check that wjzqrESB runs exactly once and every row is still updated. It should also check what happens when no row qualifies, because the call now runs after the loop whether or not the loop wrote anything.